GetHKeyAbbreviation switches on the RegistryHive value cast to int and wraps each case label in an unchecked int cast. That is noisy and hard to read. It should switch directly on the enum, keep the same abbreviations, and fit the wider readability cleanup in this namespace.

Today GetHKeyAbbreviation casts the hive to int and compares it against case labels of the form unchecked((int)RegistryHive.X). Each label maps to a short string: HK_LM, HK_CU, HK_CC, HK_CR, HK_Users, HK_Dyn and HK_Perf. Anything else goes to the default branch. The unchecked casts are not needed, because every hive value fits a signed int as a constant. Switching on the enum itself makes the casts pointless, because C# compares enum case labels directly. So I switch on hive and use plain RegistryHive members as labels. I don't keep the int switch with a helper constant, since that would keep the same clutter.

Behavior must not change. Every named hive keeps its string. An undefined value cast into RegistryHive still reaches default, whatever that branch returns. Nothing outside this method needs to change. This goes with the other tidy-ups: dropping redundant parentheses, fully qualified names and identity Selects. A test should call the method for each named hive and check its abbreviation, and pass an undefined value to confirm it still takes the default path.